The bend calculation at the end of CameraBehaviour's update uses placeholder locals named num, num2, num3 and num4. That makes the Min/Max remapping hard to follow and easy to get wrong when someone edits it. Give these locals descriptive names that say what each value means. The computed bend values and the way they accumulate into the global curved-world bend must not change.

The method computes half the span between XAxisBendMin and XAxisBendMax (and likewise for Y). It evaluates the axis curve at currentSecX / XAxisBendDuration, scales that by the half span, and adds the half span plus the minimum. This maps a curve value of -1..1 onto Min..Max. The weighted result is added into _V_CW_X_Bend_Size_GLOBAL and _V_CW_Y_Bend_Size_GLOBAL. The comments already explain this, but the arithmetic refers to num through num4, so a reader has to trace which number is a half range and which is a final bend. I'm naming them xBendHalfRange, yBendHalfRange, xBend and yBend, which matches the existing X/Y prefixes on the fields.

This is purely a rename. I'm not folding the expression into Mathf.Lerp or a helper, because that would change the form of the math and the floating-point order for no gain. The division by the duration and the += accumulation stay as they are. Nothing outside the method references these locals, since they are method-scoped. A test should pin that, for fixed curves, durations, Min/Max and weight, the global bend values after the call match what they were before the rename, for example -1, 0 and 1 curve outputs giving Min, the midpoint and Max.